Several persistence tests re-read a record after an update and then check its fields with one assertion per field. This covers event schedules, toxicology exams and their draws, batches, batch events and batch queries. When one of those fields is wrong, the test stops at the first mismatch and hides the state of the others, so diagnosing a bad update or join takes repeated runs. I want each re-read record's expected values checked together, so that one failure reports every field's actual value at once. The tests should also read more compactly, and what they cover must not change.

Each of these tests follows the same pattern. It saves an update with funcao = "U", then re-reads the row through SelectKey and asserts the resulting fields one by one. EventoCronograma checks dt_evento, ds_local and nr_carga_horaria. ExameToxicologico checks dt_realizacao and fl_status. ExameToxicologicoSorteio checks dt_sorteio, fl_status and nm_empresa. Lote checks fl_status, ds_status, protocoloEnvio and nm_empresa. LoteConsulta checks cdResposta and fl_status. LoteEvento checks four values and also compares nm_empresa and nm_grupo through a small array, which is already a half-step toward grouping.

The problem is diagnostic, not functional. xUnit aborts at the first failing Assert.Equal. Suppose nm_empresa comes back wrong because a join broke while fl_status is also stale. The report shows only the first field, and I cannot tell whether the update failed entirely or only the lookup columns are off. Grouping the fields into one value tuple on each side makes a single comparison. On failure, xUnit prints the whole expected tuple and the whole actual tuple, so every field is visible together.

A custom helper or an anonymous object are the other options. Anonymous objects compare by value too, but their failure output is less predictable. A helper would be a new abstraction for a handful of call sites. The LoteEvento array works only because both fields are strings and cannot mix types. Value tuples are built in, compare element-wise, and format readably, so I use them everywhere, and the array case folds into the same tuple.

The main trap is type inference. Assert.Equal<T> needs both arguments to share one T. If a property is nullable and the literal is not, the two tuple types differ, and inference either fails or picks an overload I don't intend. nr_carga_horaria on EventoCronograma is compared against an int? cast, and dt_realizacao on ExameToxicologico is compared against a DateTime? cast. Both are probably nullable properties, and I still need to confirm each property's declared type. The remaining literals get no cast: the DateTimes for dt_evento and dt_sorteio, the ints for cd_origem, cd_assinatura and cdResposta, and the strings. That should only compile if those properties really are non-nullable, so the compiler checks my assumptions. DateTime equality stays exact, as before, so the precision behaviour is unchanged.

Only these assertion groups change. The surrounding statements stay as they are: the Save return codes, the Assert.Empty on Funcionarios, the SelectKey nulls for missing keys, the 404 paths, and the Contains checks on combos and pending services. Element order inside each tuple must match the expected values exactly, because a swapped pair of string fields would still compile and then fail confusingly. LoteEvento has six elements and is the most error-prone, so I line it up carefully against the property list: nm_user_cadm, fl_status, cd_origem, cd_assinatura, nm_empresa, nm_grupo.

No new tests are needed. The assertions should pin down the same facts as before, each field still compared against the same expected value. I expect the suite to pass unchanged, and I want a deliberately wrong value in one element to produce a message showing the full tuple.